The bootstrapper breaks when the given package path contains a space. The argument is handed on to msiexec unquoted, so msiexec sees it as several arguments and the install fails. Paths with spaces are common, so they need to work. The bootstrapper test should also use a package name with a space so this stays covered.

The test writes "given.msi" into the folder, runs Setup with /i and the quoted path, and checks that output shows the two prerequisites installed before the given package. On the bootstrapper side, the argument-joining code appends each argument separated by a space with no quoting. Once the shell strips the user's quotes, a path with a space becomes two tokens to msiexec. I will quote any argument that contains a space or tab. For a PROPERTY=value argument only the value gets the quotes, since that is the form msiexec wants. A plain argument with no '=' gets its whole text quoted, because IndexOf returns -1 and the value starts at 0. Arguments without whitespace pass through unchanged.

The test change is small. I rename the file to "given package.msi" in the write, in the Setup call and in the IndexOf check. The check needs to match "given package.msi\"." so the whole path is reported as one quoted argument and the ordering after explorer and server still holds. The temp folder must still end up empty.